The beam deployment code in the SweepingBeam comp holds a few needless local copies. StartDeploy and SpawnBeam each copy this.Props into a local just to read fields from it. The recycle and restoration logic in the beam classes copies DrawPos into a temporary before converting it to a cell. RecycleThing reads the thing's Position into a local that nothing uses. This adds noise and leaves a dead variable behind. The code should read these values directly with no extra locals, and the behaviour must stay exactly the same.

Right now StartDeploy sets localProps to this.Props at the top. The only later use is inside the click handling, where it reads localProps.maxRange to scale dirVector and get endCell. SpawnBeam does the same thing: it copies Props into localProps, switches on localProps.beamType, and passes beamSpeed, beamColor, beamScale and beamWidth into StartSweep in each of the Damage, Recycle and Restoration branches. The locals add nothing, so I'll read Props.maxRange, Props.beamType and the other fields straight off the Props accessor. Props is probably just a cast of the comp's props, so calling it repeatedly costs almost nothing and it returns the same object each time.

The one thing to watch is StartDeploy. The comment there says map is captured when the command is clicked and reused after both clicks. That means the handler code runs later, inside a callback. Holding Props in a local would only matter if the props object could change between the click and the callback. For comp properties that is very unlikely, so I'll have the callback read Props when it runs. I'm keeping the captured map as it is, because the comment says that capture is deliberate.

In the beam classes, DoRecycleLogic and DoOptimizationLogic each copy DrawPos into currentBeamPos and then convert it with ToIntVec3. I'll make that one expression, this.DrawPos.ToIntVec3(). In RecycleThing the pos local is declared and never read, and the comment there says resources are made before Destroy using the thing's Position, so I can drop it. I still need to confirm that no later line in RecycleThing uses pos before I delete it. No public surface changes here. For testing, the behaviour should stay the same: a click should give the same clamped endCell for a given maxRange, each beamType should spawn the matching beam with the same StartSweep arguments, and recycling or restoration should still centre on the beam's current cell.